A POS menu configuration cannot be saved without a POS and a document type, even though both links are optional. The entity holds the two IDs as plain numbers, so "no POS" or "no document type" becomes 0 instead of empty. Clearing the `POS` or `TipoDocumento` reference also leaves the old ID on the record, so the saved row disagrees with the object. Both relations should be optional, and the IDs should follow their references when those are cleared. The entity should also track changes the same way as the other entities being updated alongside it.

Today `IDPOS` and `IDTipoDocumento` are `long`, while `IDMoneda` on the same entity is already `long?`. Each foreign-key setter compares values, calls `ChangeTracker.RecordOriginalValue`, drops a mismatched navigation unless deserializing, stores the value and calls `OnPropertyChanged`. The navigation setters each repeat the same `ReferenceEquals` / `ManualPropertySet` / fixup / `OnNavigationPropertyChanged` block. `FixupPOS` and `FixupTipoDocumento` copy the ID from a non-null reference, but do nothing when the reference becomes null. So setting `POS = null` leaves `IDPOS` pointing at the old POS. With a non-nullable `long`, there is no value that could mean "none" anyway.

The fix is to make both IDs `long?` and give the two fixups an else branch that clears the ID when the reference is null. The sibling entities touched in the same pass use one shared setter shape: guard on value change and `!IsDeserializing`, drop a mismatched navigation, then delegate to `SetProperty`. I'm moving all three FK setters here, `IDMoneda` included, to that shape. Hand-writing the old recording logic into the new nullable setters would only add to the duplication.

For the same reason, the bodies of `OnPropertyChanged`, `SetProperty` and `SetKey` move into `EntityFixupExtensions`. `SetProperty` and `SetKey` become one call to `AssignValue`, with a flag that says whether the field is a key. `OnPropertyChanged` calls `MarkModified`, then raises the event through `?.Invoke`. The three navigation setters share a local `SetReference<T>` helper that takes the fixup as an `Action<T>`. I'm keeping the `ManualPropertySet` semantics: no previous value is captured and no fixup runs when that flag is set. The `ChangeTracker` getter now creates the tracker through the property setter. That way the `ObjectStateChanging` subscription is made in one place rather than two.

The edge case that worries me is re-entrancy. Suppose `IDPOS` is set to a new value while `POS` holds a different one. The setter nulls `POS`, which runs `FixupPOS`. With the new else branch, that writes `IDPOS = null` before the outer `SetProperty` stores the new value. The final value is right, but the original value may be recorded twice, once as the real old ID and once as null. I need to check that `RecordOriginalValue`, as reached through `AssignValue`, keeps the first recorded value; otherwise the original becomes null. A second change in behaviour: during deserialization, the FK setters now go through `SetProperty` instead of recording the original value and calling `OnPropertyChanged` inline. Whether that marks the entity modified while deserializing depends on `AssignValue` and `MarkModified`, so that needs a look. Assigning the same value should still do nothing.

Other entities get the same treatment: the document entity, the form-config entity and the accounting voucher config all move to nullable IDs and the new setter shape. Code that reads `IDPOS` or `IDTipoDocumento` as `long` will stop compiling and needs `.Value` or a null check. That probably includes queries, mappings and UI bindings. The mapping or model for these columns probably has to allow nulls as well.

Tests should pin down five behaviours:
- Setting `POS` or `TipoDocumento` to null leaves the matching ID null.
- Setting a reference copies its ID.
- Changing an ID to a different value drops the mismatched navigation and keeps the new ID.
- The recorded original value is still the real prior ID after that re-entrant path.
- An entity with null IDs round-trips through serialization without being marked modified.

A further test should check that changing `IDConfiguracionMenuPOS` on a tracked, non-Added entity still throws through `SetKey`.